Reading the marker codes from an Excel (.xlsx) document template currently goes through a template-key reader on the third-party MiniExcel facade. We want the project to own this reading, so that changing or upgrading the Excel library does not break template upload and template-based document generation.

Right now both places that handle Excel templates call MiniExcelLibs.MiniExcel.ReadTemplateKeys. One is the upload path for an ".xlsx" file, which rejects the file with "文件中没有标记代码，不能作为模板！" when Util.Have(keys) fails. The other is the Excel branch for docTemplate.Type, which throws "该模板文件没有有效的标记代码！" when keys is null and otherwise joins keys.Values. Tying these to a method on the library's static facade probably gets in the way of the Excel work now collected in the ExcelHelper partial class. I plan to give the project its own ReadTemplateKeys that both call sites can reach without qualification, instead of wrapping each call site separately.

The replacement has to keep the same contract: an IDictionary<int, string> keyed by cell position. It must still return null (or something Util.Have rejects) when there are no markers, because the two callers test for that in different ways. I still need to check where the helper ends up and whether this class can reach it. Tests should pin down three things: a marked workbook yields the expected keys, the joined values stay the same, and an unmarked workbook still raises both error messages.